Saving changes to a receipt payment-method record fails when its payment date or description is left empty. The update aborts with a database error about a missing parameter. Editing a record with these fields blank should save normally and store them as empty text.

The update for a receipt payment-method row passes RNP.PardakhtDate and RNP.PardakhtDesc straight into AddWithValue. When either property is null, SqlClient treats the parameter as not supplied, so ExecuteNonQuery throws instead of writing the row. Users who leave the date or description blank can't save their edit. The fix is to coalesce both values to an empty string before binding them.

I could bind DBNull.Value, which would store NULL. Empty string probably fits better with what the rest of the code expects for these text fields, and it avoids problems if the columns turn out to be non-nullable. It's worth checking how the insert path treats them so both paths agree. GReceiptNahvePardakhtId and PardakhtPrice stay as they are. A test should update a row with a null description and a null date, and confirm the command succeeds and both columns read back as empty strings.